Choosing Main Menu from the Options, Pause, Credits or Help popup loads the menu scene, but the game can stay paused and old UI layers remain stacked. Returning to the menu should fully unpause and leave a clean UI state, so the menu works normally.

In the shared plan for the popup states, the MainMenu case currently calls Pop(), loads the "menu" scene and returns GameState.PreGame. Every other way out of these popups unpauses, but this one only pops one layer. That leaves the game paused when the menu loads. Any layers beneath the popup are also left behind, and PreGame then pushes a fresh layer on top of that stale stack. The comment above the plan even calls MainMenu the exception to unpausing, which is the behaviour I want to remove.

Instead of Pop(), I'll call GameUnpause() and then ClearUIStacks() before loading the level. Clearing the stacks outright is better than popping, since the popup may sit on more than one layer. I still need to check whether GameUnpause itself touches the stack, so the order with ClearUIStacks is correct. I'll update the comment to match. A test should enter Pause, pick MainMenu, and confirm the game is no longer paused and the UI stacks hold only the PreGame layer.